Three request paths (getting an auth token, the property/command request, and creating a folder via DoMkdir) each turn their XML package into text several times: once to compute the content length, once to write the body, and once for the log. That repeats serialization work, and if the package's text differs between calls, the declared length, the bytes sent and the logged copy can disagree. Each request should be serialized exactly once, so the declared length, the body on the wire and what gets logged all come from the same text. Password masking in the logs must keep working as it does today.

In each of the three methods, the package object (oneTimePackage, propPackage, createPackage) has ToString called separately for each use. The first call feeds Encoding.UTF8.GetByteCount for SetSimpleWebRequest. The next is written through a StreamWriter with a BOM-less UTF8Encoding. The last builds the logged text. For GetAuthToken the password CDATA is swapped by a literal Replace. In the command path a Regex.Replace masks any password element. DoMkdir logs the text unchanged. The type behind these packages probably serializes from scratch on every ToString, which is wasted work. Worse, the ContentLength header is only correct if the first and second calls produce byte-identical output.

The fix is to call ToString once into a local string right after the request is created and use that string everywhere: for the byte count, for the write, and as the input to the log masking. I prefer a local over caching on the package type, because the concern is local to building one request. Touching the package class could affect other callers I have not checked. I also keep GetByteCount on the same string rather than encoding to a byte array and writing bytes. That keeps the StreamWriter setup and SetSimpleWebRequest calls as they are, including the "0" versus null argument each site passes.

For edge cases, the masking logic must get exactly the text that was sent, which it now does. The literal Replace in GetAuthToken and the regex in the command path keep their patterns untouched. A local name of requestText in each method is fine because each lives in a separate method. I should still confirm nothing else in those scopes already declares that name. Other request builders in the file that call ToString more than once probably deserve the same treatment, and I should look for them. This work is limited to these three.

A test should capture the outgoing request and pin down three things. The declared ContentLength equals the UTF-8 byte length of the body actually written, including with non-ASCII characters in the package. The logged text matches the sent body apart from the masked password. For GetAuthToken and the command path, the logged text contains the asterisk placeholder and not the real password.